The persistence source under MELRONIX.Infrastructure.Data.Persistence carries using directives for namespaces it no longer needs, among them PallComLib DB functions, configuration, transactions, history, locations and part-serial persistence. The file should import only what it actually uses, so that its dependencies are clear and the stale references stop producing noise.

This file sits in MELRONIX.Infrastructure.Data.Persistence and currently imports PallComLib.C__NET.Common.DB_Functions, MELRONIX.Domain.Models.Configuration, MELRONIX.Domain.Models.Transactions, and the Inventory.History, Inventory.Locations, Tracking.PartSerials and Persistence.Transactions namespaces. The remaining code probably only touches types from Models.Inventory, Models.Inventory.Reports, Persistence.Inventory, Inventory.Maintenance and Inventory.Reports. Stale usings hide the real dependency graph. The PallComLib one matters most, because it ties this layer to a legacy library for nothing.

I'll delete only the unused directives and keep the System and EF Core ones untouched. I'll check that nothing further down resolves a type through the removed namespaces, and that no extension methods come from them, since a dropped using can silently break an extension call. The same tidy-up applies to the sibling persistence, configuration and service files. There's no behaviour to test, so the check is simply that the solution still builds without new errors.